Many places that build the scene make trigger boxes by hand, each repeating the same steps: a child object, a layer, a position along the module, and a BoxCollider set as a trigger with a center and size. The copies are slightly different, which makes them easy to get wrong. I want one shared way to build these triggers that every caller uses, with no change to any trigger's layer, position, center or size.

Today `TriggerAcross` is private to this class. It makes a child with `GameScene.Child`, sets the layer and a local z, and adds a trigger BoxCollider with a fixed center (0, 2, 0) and size (10, 4, 1). `Across` calls it and then overwrites the center and size afterwards. Other code repeats the whole sequence inline: the aim trigger, the helicopter spawn, the module enter trigger, the fall-kill trigger, the surprise trigger, the change-zone trigger, the cloud trigger, the auto obstacle and the friend mark. Some of these set the layer and some do not, and some use `Make<T>` first and add the box afterwards.

My plan is to make `TriggerAcross` internal and have it take center and size as parameters. I keep the four-argument form as a short overload with the old defaults so the auto obstacle can use it. `Across` then passes its reach-based box directly instead of patching the box afterwards.

There are a few edge cases. The fall-kill trigger has no parent, so I pass null, and I still need to confirm that `GameScene.Child` makes a root object in that case. The friend mark never set a layer, so passing "Default" should keep its current layer. The enter and surprise triggers never set a position, and z = 0 is the default anyway. On the helicopter spawn, `passPoint` becomes the spawn's own transform, which is the same object as before. The order of components changes in a few places, with the box now added before the behaviour; that probably does not matter. A test should check, for each trigger, its name, parent, layer, isTrigger, localPosition, center and size against the values used before.